When a CFG_RTKPOST reply arrives, the runner raises its event, but the pending query status for Server 1 and Server 2 is left at Waiting. Any logic that depends on knowing the reply came back then stalls or misreports. The reply should mark waiting queries as received.

The handler for an incoming CFG_RTKPOST payload builds a Data_CFG_RTKPOST from the command payload and forwards it through a copied event delegate. It never touches m_QueryStatus_CFG_RTKPOST_Server1 or m_QueryStatus_CFG_RTKPOST_Server2. Whatever sets those to Waiting when a query goes out therefore never sees them change. Code polling for Received, such as a timeout or retry loop, probably treats every reply as missing.

I'll flip each status from Waiting to Received inside the handler, before the event fires. Subscribers then see a consistent state. I only change a status that is currently Waiting, so a server that was never queried keeps its value. An unsolicited reply doesn't promote it either. The payload doesn't say which server it answers, so both waiting flags get resolved. That matters if both queries are outstanding at once, and it's worth a look. A test should show that a Waiting status becomes Received when the payload arrives, and that any other status stays the same.